When a customer bank account restriction has no EntryID yet (EntryID below 1), ToStringUrlParameters runs "EntryID=" straight into the next parameter, e.g. "?EntryID=CustomerFK=5&". The query string should stay well-formed whether or not the entry has an ID, so links and parsing work.

Right now the "&" separator sits inside the true branch of the EntryID ternary, so it is only written when EntryID is 1 or more. When EntryID is below 1 the key "EntryID=" is still written but has no terminator. Whatever comes next, the CustomerFK or RestrictionTypeFK fragment, gets glued onto it. The value of EntryID then reads as "CustomerFK=…" instead of empty. The same slip appears in many other models' ToStringUrlParameters, so I'm fixing the pattern across them rather than just here.

I could drop the "EntryID=" key entirely for unsaved entries. But RestrictionStarted here always keeps its key, and things like ToStringJson-style consumers probably expect a stable set of keys. So I keep the key, leave the value empty, and move the "&" outside the conditional so it is always written. The method is inside the #if REPEAT block, so the copy built elsewhere probably needs the same fix and still needs a look. A test should check two cases: EntryID 0 with CustomerFK 5 starts with "?EntryID=&CustomerFK=5&", and a positive EntryID gives "?EntryID=<id>&…" with no doubled separator after the ID.